When the xiajing tiles are briefly shown laid down in blue, the blue tint is applied to the whole tile. That clashes with how tiles are styled elsewhere, and restoring the saved style can clobber other material slots. The blue highlight should affect only the tile back, and hands should re-arrange consistently with the other arrange paths during the show and afterwards.

Right now the sequence builder captures each xiajing tile's style with the no-argument `GetRenderStyle()`. The first callback then sets `TileRenderStyle.Blue` and calls `ArrangeTiles()` on every hand. After `showTime`, the second callback restores `styleBak[i]` and sets status back to `Stand`.

The tile API now distinguishes material slots, so an unqualified get/set probably targets the wrong slot or every slot. The blue marker is meant to tint the back only. I'll pass `Tile.MaterialSlots.Back` to all three calls: the backup capture, the blue set and the restore. If the slot used for capture differed from the slot used for restore, the restore would put the wrong style back, so they have to match.

`ArrangeTiles` also takes a boolean now. Other callers, such as the path after `StopIgnoreTilesInArrange`, pass `true`, so I'll pass `true` in both callbacks here to stay consistent. I'm inferring that it means animate or force; I should check its definition.

The style backup is still taken when the sequence is built, not when it plays, so that ordering stays as it is.

A test should show a hand, confirm that only the back slot turns blue, and confirm that it returns to its prior style after `showTime`. Other players' tiles should still revert to code 0.